The properties panel's click area does not always match the panel as it is drawn. It can block or steal mouse presses meant for nearby things, such as a selected object's rotate handle. The clickable area should always cover exactly the panel as it is displayed.

Right now, after sizing the panel through LeanTween.size with a 0f duration, the code reads back only the panel's width, not its height. It sets the BoxCollider2D size to the rect width and Mathf.Abs(posun), and its y offset to minus half of that. The comment beside it says the size tween only applies on the next update, so the collider is built from the height the panel is meant to reach, not the height it has. Whenever the rect's real height differs from |posun|, the collider and the visible box drift apart. The collider then probably overlaps scene content and takes presses away from it.

I would rather take both the collider size and the offset from GetComponent<RectTransform>().rect, so there is only one source of truth. I still need to check that the rect really carries the new size at this point, given the timing the old comment describes. That may need attention where the panel's size is applied. The case where posun stays -10 and no control is shown also needs a look, because the collider should then match whatever height the rect keeps. A test should pin down that dragging a selected object's rotate handle still rotates the selection when another object lies under the handle. Dragging the copy's handle should leave obdlznik2/box01 at 50 degrees on Z.